The query-capability flags mix query languages with composite and feature-style values such as "MDX to DAX" and "DMV support". This makes capability checks hard to read and keep consistent. Capabilities should say only which languages a connection accepts, and checks such as the tabular-translation caption option should follow from that.

Right now this method returns true only when three things hold: the XL3_USE_TABULAR_TRANSLATION_AS_CAPTION property is present, SchemaStringToBool reads it as true, and GetUsableQueryTypes(Conn) carries the MdxToDax flag. Elsewhere GetUsableQueryTypes is being reduced to plain language flags. Tabular connections get Mdx | Dax, PowerBiCloud and some DirectQuery server modes get Dax alone, one XMLA accessor gets Sql, and everything else gets Mdx, so MdxToDax will probably stop meaning anything. I plan to test for Dax instead. Tabular translations only matter for tabular models, and those are the connections that accept DAX. The cube-measure code in the other file makes the same switch from DmvSupport to Dax. I could require both Mdx and Dax, but that would leave out DAX-only connections with no clear reason.

One edge case needs care. A DAX-only connection such as PowerBiCloud now qualifies, and I still need to check whether it did before. The comment above still says "MDX-to-DAX", so I'll reword it to say "supports DAX". Tests should cover the property being absent, false, and true, each against a Dax-only, an Mdx | Dax, and an Mdx-only connection.